The consumers library does not build: `ConsumerModelException` exposes a `Model` whose response type is defined nowhere, and related pieces of the consumer layer are missing too. Callers need one shared response contract covering status, response text and object, and request details, so failures can be handled uniformly.

Right now `ConsumerModelException` holds a `Model` typed as `IConsumerResp`, but no such type exists in the Consumers namespace, so the file cannot compile. I am declaring it next to the exception as a plain interface rather than a base class, so each concrete response model keeps its own base and serialisation shape. It carries `StatusCode` as an `HttpStatusCode`, the detail, text and raw object of the response, and the request's method, URI, content and environment, all as settable properties so deserialisers can fill them. The typed result goes in a separate generic `IConsumerResp<TResult>` that only exposes `Result`. It does not inherit the non-generic one, so implementers must declare both.

This file probably also needs the `Exts` namespace imported for helpers it calls. Alongside this, `RestType` and the Bridge marker interfaces need to exist. Because the library keeps process-wide state, test parallelisation gets turned off. A test should confirm that a model implementing both interfaces can be wrapped in the exception and read back through `Model` with its status and request fields intact.